In the status-and-version update method of the apps manager, each dependent-type branch (App, Report, Dashboard) awaits the repository call, stores the result in a local named exec, and then returns that local. This adds noise to a routine method. The code should return the repository result directly. Behaviour stays the same.

The method picks an update statement from typeId. For DependentType.App it sets appversion and lastupdateddate, filtered on uniqueid. For Report and Dashboard it sets statusid, versionno and lastupdateddate. Report filters on uniqueid and Dashboard filters on remoteid. Each branch awaits _repository.ExecuteAsync(request, …), puts the result in exec, and returns it on the next line. Any other type falls through to a new ActionResponse. The extra local in each branch does nothing, so I'll return the awaited call directly.

I'm keeping the await rather than returning the Task without it. Eliding await would change the exception and stack-trace behaviour. It would also need the async modifier reconsidered, because the fallback path returns a plain ActionResponse. The filter columns, the fallback return and its comment stay exactly as they are. No other code should need to change, since the signature is the same. Existing tests should keep passing. It's worth confirming that each type still produces its expected statement, especially Dashboard filtering on remoteid. It's also worth confirming that an unknown type still returns a default ActionResponse without touching the repository.